On the Configure dialog for an incremental PID block, choosing a vendor algorithm (Honeywell, Foxboro or Yokogawa) opens the vendor tab. That tab should show only the selected vendor's frame, and it should update when the algorithm changes. Otherwise users see parameters for the wrong vendor.

Today cmbAlgorithm_SelectedIndexChanged only writes cmbAlgorithm.Text into ControlContext.Algorithm.value. It does nothing to fraHoneywell, fraFoxboro or fraYokogawa, so the vendor tab shows the frames in whatever visibility state the designer gave them, whichever vendor is chosen. The existing test already checks that a Foxboro block opens on tab index 4. What is missing is which frame that tab presents. I plan to set each frame's Visible to whether the combo text equals that vendor's name, all in the same handler. A single handler then covers both the user changing the combo and the initial load, provided the form sets cmbAlgorithm during load in a way that raises the event. That needs a look. A non-vendor algorithm hides all three frames, which seems right.

The test should open a Foxboro block and expect only fraFoxboro visible. It should then choose Honeywell in cmbAlgorithm and expect only fraHoneywell visible. Renaming the test to say "on its frame" makes clear what it now pins down.